The items test suite has no coverage for the mounts window opened from the main screen. Choosing the mounts entry in the main menu should ask the server for the player's mounts. The window should stay closed until the answer arrives, then open showing what the server reported, with the owned mount flagged at its level and name. Closing it from its button should hide it again. Without a test, regressions in this flow go unnoticed, and a test that fails midway could leave the window open and disturb later tests.

The suite drives the game through ItemsWorld. It enters the world, picks menu entries, checks which requests were sent, delivers server responses, opens panels and clicks buttons. CloseMine in the finally block cleans up, and it works from the Panels array, which today lists only buy_panel and store_panel. A mounts test that fails before its close click would leave mount_panel up for the next test in the Engine collection. So I add "mount_panel" to Panels first, before writing the test.

The new test follows the existing pattern. It selects menu 55, asserts that MSG_MountInfo_Request went out, and asserts that mount_panel is not yet visible. That pins the order as request first, window after the response. I build a PBMsgMountInfoResponse with one PBMsgMount, sheet_id 4 at level 3, and deliver it. Then I open the panel through ItemsWorld.Open with "CMountBasePanel". For the content I check MountManager's unit in slot 1. Sheet 4 is the shipped horse, so that unit should have m_OwnFlag true, m_level 3 and m_Sheet.mName "Horse". The slot-1 and "Horse" expectations depend on the shipped mount data, so I still need to confirm that mapping in the tables.

Last, I click "trAnchor/Btn0" on the panel and assert that mount_panel is hidden. That is probably the close button, but I should check the prefab path before relying on it. I am not testing unowned slots or several mounts here. One owned mount is enough to show the server data reaches the window.